The CAT-10 message builder is hard to read and review. Local variables carry vague or misleading names such as `returns`, `atmp`, `b`, `tn` and `lf`. `timeInSeconds` actually holds 1/128-second units. Small byte constants go through needless `Convert.ToByte` calls, and many helpers build a list into a temporary only to return it on the next line. I want the encoding helpers to read clearly, with names that say what each value is. The bytes on the wire must stay exactly the same, because downstream CAT-10 consumers depend on this encoding.

The constructor builds CAT-10 track and status messages from small helpers. These produce the position (polar, cartesian, WGS-84), velocity, track number, track status, target identification, amplitude, data source identifier, FSPEC and time-of-day fields. Each helper works correctly, but the naming gets in the way. `returns` is used almost everywhere. The FSPEC bytes and the time-of-day bytes are both called `atmp`. Track status builds a list named `b`. Target identification uses `tn` for the track number text and `lf` for the 6-bit encoded character bits. In time of day, `timeInSeconds` is actually seconds times 128, so the name is wrong and not just vague. A reader checking this against the spec has to decode the names before checking the arithmetic.

I'll rename the variables that have to stay and remove the ones that add nothing. Where a helper assigns a `List<byte>` initializer to `returns` and returns it on the next line, I'll return the initializer directly. That covers the polar, cartesian and WGS-84 position helpers, both velocity encodings, track number, target identification, amplitude and the data source identifier. The track status list gets appended to under the `cohTerminated` condition, so it has to stay a variable; it becomes `statusBytes`. The FSPEC accumulator is filled in a loop and becomes `fspec`. In target identification, `tn` becomes `trackNumText` and `lf` becomes `bits`. The time value becomes `encodedTime`, which is honest about the 1/128 s least significant bit.

I'm also dropping `Convert.ToByte` wherever the argument is a literal. This affects the message type bytes 1 and 3 and the leading 0 of the data source identifier. `List<byte>.Add(1)` and a `0` element in a `List<byte>` initializer compile because a constant int expression in range converts implicitly to byte, so the values don't change. I'm keeping `Convert.ToByte` on `SystemIdentificationCode` and on `signalStrength`, because those aren't constants and need an explicit conversion. I'm not reaching for a bigger restructuring, such as a shared big-endian helper for the repeated shift-and-mask pairs. It's tempting, but it would touch the arithmetic itself, and this pass should be purely cosmetic so review stays easy.

The edge cases all concern preserving behaviour. Target identification still truncates to the last 8 characters, pads to 48 bits and emits the STI byte followed by six data bytes. Track status still emits the second byte only when coherently terminated. FSPEC keeps its extension-bit logic untouched. The SIC range check still runs before the conversion, and amplitude still saturates at 255 before converting. None of the expressions inside the initializers change, apart from the renamed identifiers they reference and the dropped `Convert.ToByte` on the literal 0.

The same clean-up should go through the related code so the plugin reads consistently. In the utilities, `BitsToByte`, `Icao6BitEncoder` and the decoder have names like `returns`, `material`, `atmp` and an unclear `renderuspacific`. The plugin's `UdpCient` region name is misspelled, and there are redundant `string.Format` calls wrapping constant messages. The reader side has `testTrackBit`, `milliSecondsAfterMidnight` (which isn't milliseconds) and a misspelled `CatersianCoordinateException` constant. I'm fixing the identifier there, but the message text it carries is left alone.

A test should pin the exact byte output rather than the structure. Message type should be 1 in track messages and 3 in status messages. The data source identifier should be 0 followed by the configured SIC. Target identification bytes for a known track number should be checked, along with the track status bytes both with and without coherent termination, and the FSPEC for a known set of FRNs. Byte-for-byte agreement with the current output is the whole acceptance criterion.